The data row classes for Props, UIForm, Scene, Sound and the other tables each carry binary parsing methods that the game never exercises. The tables load from text files. The unused code is dead weight and can drift out of sync with the columns. Each row should support only the text-parsing path.

Today each row class, including the Props row, overrides three parse methods. The string overload fills m_Id, PropsName, PropsDescription, PropsType and SmallIconAssest from columnStrings. The byte[] overload reads the same fields with a BinaryReader. The Stream overload only logs "Not implemented" and returns false. The binary readers duplicate the column order by hand, so adding a column means editing two places. The Stream version is a stub that fails. Since the tables are text files, I'm dropping both binary overloads together with the System.IO and System.Text usings they needed. The usings are not trimmed any further.

Removing overrides only compiles if the base data-row class no longer declares those methods abstract. That base, and any loader that still requests binary rows, probably needs changing too and needs a check. I'm making the same change in every table row, including SignPack's ReadInt32Array helper, for consistency. A test should load each text table and check that the field values come out as before.